When someone types a colour that is not on the list into the stock browser's colour box and presses Atualizar, the load should stop with a single message and the cursor should return to normal. The screen should not be left stuck showing the wait cursor.

In the stock browser, btAtualizar_Click probably switches to the wait cursor before it looks up the colour typed in cmbCor. A free-typed value like "ROSA" does not match any item on the list, so the lookup probably fails partway through. The load then breaks off, and the reset to Cursors.Default is skipped. Any error handling and cursor restore inside the click handler still needs a look. The same check could sit in the combo's own validation, but reporting it on the button keeps the message where the user acts.

The test extends the existing browser scenario. It sets cmbCor's Text to a colour that is not listed, then clicks Atualizar inside Tela.Mensagens and asserts that exactly one message comes back. Assert.Single rules out both no message and a cascade of messages. It then asserts that browser.Cursor equals Cursors.Default, which checks that the cursor is restored once the load stops.